The client's FacilitiesConnectivityControl binds to columns on the cross path rows that the server does not define today. The connectivity path list therefore cannot return them, and the control's source, destination and in-side appearance columns come back missing. Examples are Reference, RowId, RowKEY, SourcePath, DestinationPhysicalName, connectionNumber, terminalAppearanceKEY, PoleSpecs and ConnectionType. The cross path table needs to carry every column the control names, spelled and cased exactly as the control expects. Each column must be optional, so existing rows and existing writers keep working unchanged while the control gets real, storable values.

This cross path schema declares its columns twice. The Fields enum lists them, and the field-list function adds one DBField per member, using the member's ToString as the column name. The last group in both places is EntityLevel and ProductName. Those were added for the client's set management under the session-8 ruling, and they are nullable: the flag after the name is False. ConnectivityPathList selects that group. Nothing here defines the columns the connectivity control reads. That covers source and destination descriptors, row identity, the in-side terminal and appearance keys, pole specs and connection type. Any query the control's data flows through can only miss them.

I will follow the same pattern as the set-management group. That means a commented block at the end of the enum and a matching block of DBField entries at the end of the list, all nullable, each with a description saying the client's connectivity control names it. I also considered the approach TerminalAppearanceList uses for PairOrder and similar columns, which is to emit CAST(NULL ...) placeholders in the view. That would satisfy a read but store nothing. The control probably keeps state in several of these columns: RowKEY is renewed when in-side data is cleared, and there are user comments on each side. So the columns should be real and persistable, not synthesized.

Names are the main trap. The column name comes straight from the enum member's ToString, so each member has to match the client exactly. That includes the lower-camel ones: connectionNumber, inTerminal, inFrame, buildingNumber, frameType, terminationDate, terminalTypeKEY, terminalUsageKEY, terminalAppearanceKEY, terminalPositionKEY, appearanceKEY, appearanceNumber and appearanceType. It also includes the slightly irregular DestinationBuildingDisplay, next to SourceBuildingDisplayName. I will not tidy these, because the control would stop finding them.

For types, the keys and identifiers are Guid: RowKEY, SourceConnectGuid, frameType, the terminal keys, appearanceKEY and ConnectionType. RowId and appearanceNumber are Int32 and terminationDate is Date. Text columns get p_maxLength of 50, 100, or 255 for the comments and PoleSpecs. Because every column is nullable, existing rows simply read NULL, and inserts that ignore the new fields are unaffected. How the schema upgrade adds these columns to existing databases still needs a look.

This schema is not the only place that has to change. The View partial class has to map each new CrossPath field through crossConnectTest.Fn under the same alias, with the same types, so ConnectivityPathList actually selects them. The control also reads from the path dropdown rows. So ConnectionMultiple gains nullable columns, and TerminalAppearanceList maps them: terminalAppearanceKEY, terminalPosition, appearanceKEY, appearanceNumber and ValueVALUE. The connectivity schema gains columns such as TerminalLinkGUID and AppearanceBayNumber, which the Connectivity view selects. Every type used in a view mapping must agree with its table definition, or the typed reads will disagree.

A test should check several things. Every member of the new enum group has exactly one DBField. Each column name equals the client's spelling, case included. Each column is nullable and carries the declared type and length. The connectivity path view exposes each column under the same alias. Inserting a cross path row that sets none of the new columns should still succeed, and reading it back should give NULLs rather than errors.